In the Lengua6 game, the bulgo's tongue catch area sits at the tongue's base, centred on the creature, and is only 1 by 1 in size. Items are caught where the tongue attaches, not where it reaches. The catch zone should sit at the tongue's tip and be a bit larger, so catching matches what the player sees.

The GEBulgoLengua6 prefab builder creates a "TongueSprite" object under "Tongue". It gives it a 1 by 1 body through Body(tongue, 1, 1) and makes the resulting BoxCollider2D a trigger. The sprite keeps its default local position, so the trigger sits at the Tongue parent's origin. The tongue, though, points away from the bulgo's right side into the screen. That puts the catch area at the wrong end. My fix is to offset the TongueSprite's local position along x by -14 so the sprite and its trigger move to the tip. I also enlarge the body to 1.5 by 1.5 so catches at the tip are a little more forgiving.

I move the sprite object itself rather than adding a separate offset collider. That way the sprite, the trigger and the "Good" animator child stay together. The value -14 depends on the art's scale and orientation, which I still need to check in the scene. I also still need to look at whether BulgoControllerLengua6 or the Tongue… trigger lookup relies on the tongue's position. A test should confirm that the trigger's world centre is at the tip and that it is still a trigger.